Two-finger gestures (pinch and twist) can only be simulated from inside the test base class today. The command runner that scripts and tests use for taps, slides and drawing has no way to do it. I want a two-finger gesture to be a runner command, `twofingers AX AY BX BY AX2 AY2 BX2 BY2`, so that scripted sessions can drive camera pinch and rotate the same way the tests do.

Right now HostTest has a protected static TwoFingers helper. It puts two touches down, lerps both over ten steps with Engine.Step after each, and then ends both touches. Its doc comment says it exists because the runner only drives one finger. WorldMapTest and BattleTest call it directly. Everything else in those tests goes through Run with text commands, so this helper is the odd one out. Anything outside the test project cannot make a pinch or twist at all.

I'll move the helper next to Draw in the runner as a public static and add a "twofingers" case. It should require eight numbers through Need with a usage string, parse them with Float, and call the helper. The unknown-command message needs the new name added to its list. Then I'll delete the HostTest helper and switch the WorldMap and Battle call sites to Run strings with the same coordinates. That way the existing assertions keep pinning behaviour: the hero still walks without the free camera, a pinch changes the distance, a twist turns the camera, and the battle zoom still works. Fractional values like 410.7 have to parse correctly. That probably depends on Float being culture-invariant, which still needs a look.